The configuration editor's view code is tied to XRite.ColorScienceUtilities only to name the calculation type in its selection event and in SelectCalculationControl. Several view files also carry using directives they no longer need. The view layer should use ECalculationType without that dependency and drop the dead imports. Calculation selection should behave exactly as it does now.

This control imports XRite.ColorScienceUtilities and spells out XRite.ColorScienceUtilities.ECalculationType in three places: the CalculationSelectedEventHandler delegate, the private CalculationSelected raiser and the public virtual SelectCalculationControl, which passes the value to m_pnlCalculations. No other use of that namespace is visible here, so the import exists only for that one type. I plan to drop the using and write the type as plain ECalculationType. It probably resolves through XRite.ColorEnumerations, which the file already imports, but I still need to confirm where the enum lives. I also need to check that only one ECalculationType is reachable, so the name is not ambiguous. A namespace alias would only hide the old dependency.

The delegate and the virtual method form a contract. Every subscriber to eCalculationSelectedEventHandler, every override of SelectCalculationControl and the inner panel's method must agree on the same type, so those still need checking. The null check in CalculationSelected stays as it is. Other view files lose unused usings in the same pass, and the build must still succeed. A test should show that selecting a calculation still raises the event with the right value, and that selecting with no subscriber does not throw.